Drug schedule conversion, which turns a DEA schedule code into a schedule number, currently runs through a separate converter in the core medication utilities, apart from the business object that already carries this logic. That converter is being retired, so schedule resolution here should rely on the single conversion every caller shares.

Today the service checks whether deaSchedule is non-empty and, if it is, converts it to a number with DrugScheduleConverters.Code2ScheduleNumber from AppService.Core.Utilities.Medications. When schedule is still 0 it takes that number. Otherwise the comment says the smaller number, meaning the stricter schedule, wins: federal "4" combined with a code that gives 2 yields 2. Only the source of the conversion is in question, so I'll point this call at MedicationSIG.Code2ScheduleNumber and drop the now-unused using. I won't keep a thin wrapper, because that would leave two conversion paths. The refill message entity's DEAScheduleNumber gets the same switch.

I still need to confirm that MedicationSIG resolves in this file. It probably comes in through an existing using, and if not, I'll add the import. The two converters must also agree on every code, including unknown or malformed codes and the value each returns for them. Otherwise schedules could shift quietly. A test should check that federal "4" plus a code that gives 2 yields 2, that an empty deaSchedule leaves schedule alone, and that schedule 0 takes the code's number.